Several UI test classes each carry their own copy of "click the settings dialog's Save button while answering its message boxes, then collect the message texts." Some inline it, and others wrap it in a slightly different private helper. The tests should share one way of doing this, so the save step reads the same everywhere and changes in one place.

Right now this test file builds a List<string> in its test bodies, opens Ui.Answer with that list and DialogResult.OK, clicks "m_saveButton" via Ui.Get<Button>, and then asserts on the list. The costume test does the same but throws the list away. Two other test classes define their own private Save helpers with different signatures. One takes a messages list plus answers. The other takes only the form and always answers OK. The controls test also inlines the pattern with two OK answers and checks messages[0]. The duplication exists because there is no shared helper. I'm putting one static Save on Ui that takes the form and params DialogResult[] answers, runs the click inside Ui.Answer, and returns the collected message texts.

Returning the list is better than having callers pass one in. It lets assertions wrap the call directly, and tests that don't care can just ignore the return value. The params array covers the case with two answers. Behaviour has to stay identical: the same button name, the same Answer scope, and messages gathered in order. The existing assertions pin this down. Here that means the single Settings_Saved_Successfull message and the written me.dds, Data.pak and unlockconfig.ini contents. The private helpers in the other classes get removed so nothing shadows or diverges from the shared version.